In the costing split grid, typing a unit code such as "PA" into the unit column and leaving the cell with Tab does not reliably commit the value or close the editor. The code should be taken and editing should end, just as it does when the cell is left another way.

The test currently fills the unit cell at column 3, row 1 through the shared Type helper. That helper probably commits the value through a path that hides how a real Tab key behaves. With a real Tab, the key is first handled by the editing control's ProcessDialogKey, which passes it on to the grid. My guess is that the grid's handling, or something in the costing grid's own key or validation code, either drops the typed value or leaves the cell in edit mode. Other files still need a look to find exactly where the Tab is lost, and the fix belongs there.

In the test I want to drive the real path. I make the cell current, call BeginEdit, set the editing control's text, mark the cell dirty with NotifyCurrentCellDirty, then call ProcessDialogKey with Keys.Tab on the editing control by reflection. After that I assert that IsCurrentCellInEditMode is false. The steps that follow, typing "400" in column 7 and moving on to the NL tab, should then show whether "PA" was actually stored in the split.